When the match-pair effect coroutine in FXManager ends, or is cut short, after one of the two tile objects has been destroyed, resetting the scale throws a missing-reference error. The reset should skip any tile that is gone and still restore the scale of any tile that remains, so the effect always finishes cleanly.

The pair coroutine shrinks the two tile objects a and b over several frames. It leaves early if either TileScript stops moving, and otherwise runs to the end. On both paths it sets localScale on a.transform and b.transform to Vector3.one with no check. StillMoving already guards against a null TileScript, so the code expects a tile to vanish mid-effect, for example when the table is rebuilt or restarted. The scale reset, though, touches the destroyed GameObject, and that throws and stops the coroutine. On the early-exit path this also skips the pairsMoving decrement.

I'll move the reset into one small static helper that checks each object against null on its own. Then a surviving tile is still unscaled, and both exit paths stay the same. The SetActive call after the loop is already behind StillMoving. A test should destroy one tile of a matching pair mid-animation and then check that no exception is raised, that the other tile's scale is Vector3.one, and that AnimPlaying goes false.